Inserting a measurement row whose values include nulls writes those columns explicitly as NULL. Any column default the table defines is then never applied. A column that has no value should be left out of the insert, so that the database fills it with its own default rather than receiving an explicit null.

Today the insert method builds its column list and parameter list from every key in Values. A null value is passed through as DBNull.Value. The resulting INSERT names every column and hands each null column an explicit NULL, so a table default on that column never takes effect. The parameter type for a null also falls through to DbType.Double, which is arbitrary. I want the table's defaults to decide what such columns get, so I will drop null entries from Values before building Names and Parameters. Then the column does not appear in the statement at all. I copy the keys into a new List first, because removing entries while enumerating the dictionary itself would throw.

Once nulls are gone, the `?? DBNull.Value` fallback in the SetParameter loop is dead, and I pass Value.Value directly. This does mutate the caller's dictionary. I should check that no caller reuses Values after the call and expects the null keys to still be there.

If every value is null, the column list ends up empty and the SQL is probably invalid. That case still needs a look.

A test should insert a row with one null value and check two things: the column takes its table default, and the other columns are stored as given.